The CAN node configuration screen mishandles register values of 32768 and above. These are 16-bit unsigned quantities on the PLC, but the grid shows them as negative numbers, and typing such a value into a cell fails to parse. Reading the CAN configuration from the PLC is also fragile. The second read is sized from data the first read may not have returned, and a failed read can leave the panel's buffers holding partial or null data. Values should show and be edited as unsigned 0–65535, and a failed read should leave the previous data untouched.

Today the grid is filled by assigning the `short` fields of `CanNodeEntry` (RemoteNodeId, RegisterAddr, LocalAddr, Configured) directly to the cells. Anything at or above 0x8000 therefore shows as negative. On edit I parse the text back with `short.Parse`, which throws on anything above 32767. That means a user can't enter a valid upper-range address. I'll keep the struct fields as `short`, since that is presumably how the comms layer stores raw registers. I'll reinterpret them only at the UI edge: cast to `ushort` for display, and on edit parse with `ushort.Parse` and narrow with an unchecked cast so the bit pattern is kept. Changing the struct type would probably ripple into other code, which I'd have to check first.

In `ReadDataFromPLC` the first `ReadPLCReg` call writes straight into the `plcCanData` field, and its length comes from the field itself. The second call indexes `plcCanData[9..12]` to size the node read before the first result is checked. Its own return code is ignored entirely, and the method then returns based only on the first read. If the first read fails or yields null, indexing blows up. If the second fails, `plcCanNode` may end up clobbered while we still report success.

I'll read into locals, `canData` and `canNode`. I'll bail out with false if the first read isn't OK or is null, and check both the result and null for the second. Only once both reads succeed do I assign the fields and call `SetValueToPanel`. For the first read's length I'll use `thePLC.Data.CANBuf.Length` instead of `plcCanData.Length`, so the size doesn't depend on whatever the field currently holds. I should still confirm that CANBuf is at least 13 elements long, since indices up to 12 are used. The count expression stays as it is.

A test should check four things. A cell holding 0xFFFF shows 65535. Entering 40000 stores the short -25536 in the tag. A failed first or second read returns false and leaves both fields unchanged. A successful read updates both fields.